The defaults pass for DM2008 steel member code parameters resets the MRF column betas and the concentric and eccentric bracing betas to a hard-coded literal 1. These defaults should come from the project's shared DM2008 constants, the same source the rest of the DM2008 code uses. That way there is one definition of each default, and changing it there is enough to change the value this pass applies.

At the end of the defaults pass, after the parameter-control logic, the code sets MRFColumnBetaY and MRFColumnBetaZ, ConcentricBracingElementBetaY and ConcentricBracingElementBetaZ, and EccentricBracingElementBetaY and EccentricBracingElementBetaZ to the literal 1. The comment there states that every beta is reset to 1 on each defaults pass, whatever was computed above. The literals hide what each value means. They also fail to tie it to the DM2008 constant classes that presumably define these defaults elsewhere, so the two could drift apart. I plan to import DM2008Steel.DM2008GlobalCostants. The MRF column betas will use MRFCostants.MRF_COLUMN_BETA_DEFAULT_VALUE, and both bracing families will use BucklingParametersCostants.BUCKLING_AXIAL_BENDING_BETA_DEFAULT_VALUE.

The MRF betas and the bracing betas get different constants because they belong to different concepts, even though both are 1 today. One shared constant would hide that difference. I will keep the reset where it is and leave the ordering alone. I still need to confirm that both constants exist and equal 1 and that they are typed so they assign to these properties without an implicit narrowing cast. If they are 1, nothing changes at runtime. A test should run the defaults pass and check that all six betas equal their constants, and that they equal 1.